When a chat message's RecipientIds element holds any child other than RecipientId, for example a Note element, the parsed message's recipient list gets an extra empty GUID. Only real recipient IDs should be in the list, so that consumers don't try to deliver to a nonexistent recipient.

In the ChatMessage reading loop over the RecipientIds children, `_recipients.Add(temp)` runs after the if/else, not inside the RecipientId branch. When the child is some other element, `reader.Skip()` runs and `temp` is added anyway. A comment says this adds Guid.Empty. So any unrecognised child gives a spurious empty entry. Filtering Guid.Empty out afterwards would be the wrong fix, because the real problem is where the add happens. The minimal correct fix is to move the add into the RecipientId branch, right after the Guid is parsed, and drop the stale comment. The Skip path and the end-tag handling stay as they are.

The test should read a Message whose RecipientIds holds a Note before a single RecipientId, and assert that Recipients equals exactly that one Guid. This pins down both the count and the absence of the empty entry.